The console harness only handles levels that are plain coloured blocks. Any level whose tower template places obstacles (bubbles, curtains, ice, jelly, jails, prisoners, flying voodies, lasers, balloons and the rest) fails, because the tower cannot load its obstacle prefabs and its prefab fields stay empty. The tutorials' taller towers also need more blocks than the pool holds. The text dump of the tower shows no obstacles, so a test cannot see them. Levels with obstacles should build and play, and each obstacle type should appear in the tower view as its own letter, listed in the README.

Today `BuildLevel` sizes the tower's block pool at twice an 8 by 30 grid. Apart from the crown, the characters and the power ups, it gives `TowerControll` no prefabs. `Tower()` draws each cell as a colour digit, `.`, `#`, a power-up letter or `@`. `CreateCilinder` is about to read template cells as condition*10+colour, with 9 meaning ice and 53 meaning jelly on a random colour, and to call `addCondition` for them. `WinCondition.conditionType` is also gaining `bubble` and `curtain`. Neither works in the harness while `Resources.Load("Conditions/...")` finds nothing and the tower's Transform prefab fields are null.

First the pool. The tutorials' templates reach row 10, under the hidden row, so the tallest tower has 12 rows. I'll keep `towerRen` at 8 for the shipped levels and add a separate tallest-row constant that only sizes the pool, still at twice the grid. The 8-row test then expects `2 * 12 * 30 - 8 * 30` blocks left in `initialBlockList`, and that assertion needs updating. I'm also adding `TowerOclusionCulling` to the tower object. The tower code probably looks it up once obstacles are placed, but I still need to check where.

For the prefabs, I'll register one factory per `Conditions/` path. Each one builds a `WinCondition` with its `typeCondition` set and an empty `pins` array, so code that walks the pins doesn't hit null. Most types need nothing more, so a table of name and type pairs keeps this short. Several paths share a type: the V lasers reuse `laserManual` and `laserAuto`, and `IceGenerator` is given `star`. A few prefabs need the behaviour the game code fetches from them. Jail and VoodieJail get `voodieJailBehaviour`. The prisoner gets a `Model` carrying `JumpAndPuff`, with its private `AnimationCurve` fields filled so evaluating them doesn't throw. The flying voodie gets `FliyingNPC` with its model, position, fly pivot and death-particle transforms. The ring-swap markers and the block-eater body parts are not win conditions, so they are registered as plain objects carrying `RingSwapper` or `BlockEater`.

Wiring the tower's fields one by one would be long and easy to leave incomplete, so I'll use reflection over the public fields whose names end in `Prefab`, plus the body and V variants. Each name is turned into a path by capitalising the first letter and stripping "Prefab". A small dictionary covers the names that don't follow that pattern, such as `targetPrefab` pointing to Clam and `prisonerPrefab` pointing to Prisoner_v2. `selectionPrefab` is skipped because it isn't an obstacle. I should check that every field the filter matches resolves to a registered path.

For the view, I'll give each enum value one letter, stored as a string in enum order so that `(int)typeCondition` indexes it directly. Its length has to equal the enum's 43 values, and flyingVoodie at index 4 gets `F`. A cell shows its block's `winConditionInstance`, or failing that `getBubble` or `getCurtain`. Outside Conquer mode, a cell that `flyingVoodieIn` reports shows `F`. Power ups and characters still draw over an obstacle, as they do over colours today. If the enum is reordered again, this string has to follow it, and the README has to list the same mapping.

Tests should load a template with coded cells and check that the right letters appear at the right positions. That includes 9 showing ice, 53 showing jelly, and a plain colour code being unaffected. They should also check that a taller tutorial tower builds without running out of blocks, and that the 8-row level's leftover pool count matches the new size.